The code that turns a worksheet range into a DataTable is hard to follow. It re-checks whether any rows exist for every column and settles the header offset in a separate step. Make the empty and non-empty cases clearly separate so the code is easier to maintain, without changing what tables it produces.

Right now the method loops over `columnCount` columns. For each one, it picks a name from the first used row with a `rows.Count > 0` ternary. If that name is empty or already taken, it falls back to "Column" + c. After the loop, a separate block sets `first` to 1 when `hasHeader` is true and rows exist. The result is correct, but the emptiness check is spread across two places, and a reader has to notice that an empty string quietly triggers the fallback name.

I'll branch once on `rows.Count > 0`. With rows, the existing naming and duplicate handling stay as they are, and `first` becomes `hasHeader ? 1 : 0`. Without rows, every column is simply "Column" + c. Both paths still add string-typed columns, and the row-filling loop after this block stays as it is. Tests should pin the current output: an empty range gives generic names and no rows; blank or duplicate header cells fall back to generic names; the first row is skipped only when `hasHeader` is true.